The service no longer builds, and the API lookup of exported or deleted batches is broken. The API passes the caller's batch guids into GaltarixCaptureDB.GetFinished, which has no way to take them. As a result, the API cannot ask about specific batches, whether or not they are in the processor's batch queue.

I want GetFinished to accept an optional set of batch guids. When guids are given, it should look up exactly those batches. When none are given, it should keep today's queue-driven behaviour.

The file should also compile again against the current helper class `h`, and it should no longer need the shared day-length constant.

Today GetFinished(max, from, queueReadUpTo, all) builds its list of candidate batches by walking Processor.BatchQueue. It skips finalized entries there, so the only batches it can report on are ones the service is already tracking. The API caller wants to report exported or deleted batches for guids that a client supplies. It already passes batchGuids as a fourth argument, where a bool is expected, so the call does not compile. It also says nothing about the `all` flag it actually wants.

The smallest fix is an optional trailing parameter, `string[] ids = null`. Existing callers that pass four arguments keep working unchanged. The API call becomes (limit, from, new DateTime(), true, batchGuids), so it states `all = true` explicitly. At the point where the method fills its candidate list, I branch. If ids is non-null, I add those guids as given. Otherwise I run the existing foreach over Processor.BatchQueue. I write it as an if/else that wraps the whole loop, so the queue path is the same code as before, just guarded. I considered filtering the queue down to the requested guids, but that would defeat the purpose, because a batch the API asks about may not be in the queue at all.

The edge cases sit in the difference between null and empty. A non-null empty array takes the guid path and adds nothing. What the finished query then does with an empty candidate list still needs a look. It probably returns nothing, which the API already treats as the empty result. Guids supplied through the API also skip the queue-side `Finalized` check. That is intended, since the caller is asking about those batches directly. The `from` bound still applies to them through _finishedQueryFrom, so a batch that finished before UnfinishedBatchTimeLimit seconds ago will still not come back.

The rest of this file is build repair. Every reference to the old `Helper` class becomes the `h` class: str, i32, dt, d, v and moduleEqual. The call to `h.dt(row, 6)` relies on `dt`'s `def` parameter now having a default value. Constants.SecondsPerDay is no longer reachable from here. Since only the created-and-deleted scan window uses it, I give the class its own private constant, computed as 24 * 60 * 60. That keeps the look-back for _batchesCreatedAndDeletedInScanFrom at one day, as before, without pulling in another dependency.

Other files move with this. The API call site gets the new argument order. The helper file's `dt` gains its default value. Elsewhere, the remaining mismatches are fixed: FinishedBatch and ModuleOrder buffers take anonymous objects, the ETypeKind names are updated, the MS_SQL_Server enum is used, StageDB.ReadSessions takes a non-nullable out DateTime, and some using directives and namespace qualifiers change. I should check that nothing else calls GetFinished positionally in a way the new parameter could confuse.

A test should pin down three things. First, GetFinished with ids returns rows for those guids even when Processor.BatchQueue is empty or lacks them. Second, GetFinished with ids left null still draws candidates only from non-finalized queue entries, exactly as before. Third, the API path returns the empty array when nothing matches. Separately, a check should confirm that the created-and-deleted scan start never moves back more than one day from its previous value, so the local constant preserves the old window.